The helpers that sum up the sizes of earlier sibling widgets are named with a misspelling, "Previouse", in the converter's layout code. The typo shows up in two places, in the one-argument width and height helpers and in the two-argument versions in another part of the converter. It makes the names harder to search for and looks careless. I want these helpers spelled correctly everywhere they are declared and called, with no change in behavior: the same offset and percentage results for top, left and the margins as today.

Right now the width and height helpers take a `Framework.WidgetData` and start from its `Parent`. They add up the sizes of the siblings that come before it and return a double, `widthC` or `heightC`. The positioning code subtracts that total from `dataWidget.Top` or `dataWidget.Left`. In one branch the result is scaled to a percentage of `parent.MatchedData.Height` or `Width`. In another branch it is used directly as the `top` or `left` offset and checked against `codeWidget.ChangedProps`. None of that math is wrong. The only problem is the name, `getPreviouseChildWidth`/`getPreviouseChildHeight`, which has a stray "e".

The fix is a plain rename to `getPreviousChildWidth` and `getPreviousChildHeight`. Every call site in this file moves to the new name: two in the percentage branch and two in the reference-size branch. I am not adding forwarding aliases with the old names. These are private-style instance helpers, not public API, so keeping the typo alive would only leave it around. Another file has its own private two-argument helpers with the same misspelling, taking `refParent` and `dataWidget`. I am renaming those and their four call sites too, so the spelling is the same across the converter. The two sets live in separate files and differ in parameters, so renaming one set does not clash with the other.

The main risk is a call site I miss. That would fail at compile time rather than silently, so a full build is the check I rely on. It is still worth searching the whole project for "Previouse", and probably for reflection or string-based references to these names, though I expect none. The comment text "Previsows" is a separate typo in a comment and does not affect compilation. I am leaving it as is.

No behavior changes, so I don't need new tests. Any existing layout tests covering top/left offsets with preceding siblings should still pass unchanged. That includes the percentage path and the reference-width/height path, and they confirm the rename kept every call wired to the same logic.